When the camera's view moves straight from a faded pillar onto a wall that can also hide, the pillar is never given back its shader and colour and stays faded. The pillar should fade back in and be restored first, and only then should the wall fade.

Core keeps a single ObjectToHide and saves that object's original shader and colour so it can be restored once it fades back in. Today a new "CanHide" object hit by the ray is taken over as soon as HideExecution is false. HideExecution is probably false again once the pillar has finished fading out. So when the ray jumps directly onto the wall, ObjectToHide is reassigned while the pillar is still transparent. Its saved shader and colour are then overwritten, and nothing is left to restore it. I could restore the pillar on the spot when the target switches. But the one saved slot and the fade sequence are built around a single object, so gating is simpler: I also require that ObjectToHide has been released.

I still need to check that the restore path really clears ObjectToHide after the fade back in. Otherwise nothing would ever hide again. A test should place a wall beside the pillar and sweep the view from the faded pillar onto it. It should then assert that the pillar is back at alpha 1 with "Diffuse", and that the wall has the transparent shader and alpha of 0.2 or less.